In the shop, equipping a different weapon type leaves the previously equipped weapon still looking equipped. Its slot keeps its highlight and its equip button stays disabled. Only the weapon actually in use should look equipped, so the player is not misled about which weapon is active.

Each panel's slots are wired through Slots4 with a buy action and an equip callback. The axe's callback, for example, calls EquipAxe and then switches the controller to the axe type. Of the panels, that callback only updates the axe panel's own state. Nothing tells the shuriken panel that another weapon type took over, so its highlight and disabled button stay. The same is probably true the other way round. The cleanest fix stays in the scene wiring. On every button in the spear, shuriken and axe slots, I add a click listener that calls UnEquipButton on the shurikens and the axes. I include inactive children so hidden buttons are covered too. Editing each panel's equip method to know about its siblings would couple the panels more tightly.

My main worry is ordering. The new listener runs after the slot's own handler, because it is added last. So tapping an axe would also clear the axe's own highlight unless UnEquipButton only touches slots that are not the equipped one. I need to check that it works that way. The spear panel gets no matching UnEquipButton call here. The test should equip a shuriken and then an axe, and check that the shuriken's button is enabled again and its parent Image is white. It should then equip a spear and check the axe the same way.